The system map's Military side panel offers "Show on Map" on every node in its tree, and the panel's Show on Map button is always usable. For nodes like an admin command the map has nothing to centre on, so the option does nothing useful. Separately, choosing "Open in Naval Organization" on an admin command opens the full screen on whatever tab it was last on, such as the Ship tab, not on the Admin tab. Show on Map should appear and be enabled only where it works, and opening a non-fleet node should select it and show its own tab.

Today `SetSidePanelMenus` gives every tree node the same two context menu items, "Open in Naval Organization" and "Show on Map", whatever the node type. `BuildSidePanelPatches` binds the payload of the show-on-map button to the picked node but never its enabled state. In `HandleSideMilOpenNavalOrg`, a selection that is not a fleet or ship, or whose fleet cannot be resolved, only sets `session.SelectedNode` and opens the screen. Nothing moves the detail tabs, so the full window stays on whichever tab it had before.

For the menu, the side panel should ask the read model whether the map can focus the node, using `NavalOrganizationReadModel.SupportsMapFocus`, and not encode its own node-type rule. That needs the world, so `BuildSidePanelPatches` and `SetSidePanelMenus` both take an `IWorld`, and the caller in the controller passes `context.World`. Each node's payload is parsed with `NavalOrganizationPayloadReader.TryParseSelection`. Show on Map is added only when the parse succeeds and focus is supported. For the button, the view model's `ShowSelectOnMap` presumably already carries that decision for the full screen. Binding `IsEnabled` to it keeps the two consistent, though I should check that it is computed the same way as `SupportsMapFocus`.

For opening the full screen, I drop the direct assignment to `SelectedNode` and route the non-fleet branch through `HandleSelectNode` with the same payload before opening. That way the selection, including whatever switches the detail tab, behaves exactly like a click in the tree. The fleet/ship branch keeps its existing path. I should confirm that `HandleSelectNode` doesn't publish something odd while the session is marked as not being the side panel.

The test opens the military tab and checks two things in the tree. The admin command node has no Show on Map item, and a fleet node does. Sending the admin node's command yields a patch in which the button is disabled. The test then opens a ship first, so the window is on the Ship tab, and then opens the admin command. It asserts that the admin node is selected in `naval_tree` and that the active child of `naval_detail_tabs` is `naval_admin_tab`.